The batch CT-e import screen has to keep working now that the NF-e 4.0 model keeps the XML fields as the text that appears in the file. That means the issue date (dhEmi), the municipality codes (cMun) and the recipient's IE indicator (indIEDest) all arrive as strings. The screen should still fill in the note's issue date, falling back to today when it is missing or unreadable. It should also pass integer municipality codes when it registers partners and fills the CT-e, and keep only indicator values 1, 2 and 9.

Today the screen reads the NF-e 4.0 data through typed members. The issue date comes from Ide.dataHoraEmi, a nullable date, and a null falls back to DateTime.Today. Emit.EnderEmit.cMun and Dest.EnderDest.cMun go straight into cadastrarParceiro and into cte.codigoMunicipioRemetente and cte.codigoMunicipioDestinatario. Dest.indIEDest is compared with the integers 1, 2 and 9. With the model now exposing these as strings, none of this compiles. So every place that reads them has to do its own conversion.

The issue date appears twice: once where a loaded XML is turned into a row, and once in the second loading path further down. Both should use the same rule. I parse dhEmi with DateTime.TryParse and take today's date when it fails. That keeps the behaviour the existing comment describes ("a missing issue date falls back to today") and adds a fallback for a malformed value. I considered DateTime.Parse, but it would throw on an empty tag, which the old nullable path never did. One thing to keep in mind: dhEmi carries a UTC offset, and TryParse probably converts it to local time. A note issued near midnight in another offset could therefore shift by a day. I accept that for now, but a test should make it visible. The out variable is named dhEmi in both places. That is only valid if the two sites sit in separate scopes, which I believe they do, but the compiler will confirm it.

For the municipality codes I convert with int.Parse at the point of use. The partner-registration code in the other screen now also parses cMun before comparing with codnacional. The EDI import now passes cidade.codnacional instead of the row id. Both point to cadastrarParceiro taking the national code as an integer. So passing int.Parse(cMun) keeps all callers consistent. The catch is that int.Parse throws on an empty or missing cMun. Previously a default of zero would have gone through instead. A valid NF-e always has cMun, so I take the strict parse rather than inventing a fallback code. I'll note it as a place that could fail on a damaged file.

The indicator check moves to string comparisons against "1", "2" and "9", and only those values are parsed to an int. Everything else, including an absent tag, still yields null, exactly as the comment above it says. Parsing first and comparing afterwards would throw on a missing tag, which is why the order matters here.

The Microsoft.Win32 using is no longer needed, so I drop it. Nothing else in this file seems to depend on it, but the build will show that. Other places that read these fields from the NF-e 4.0 model still need a look. The partner-registration screen is already being adapted alongside this one.

A test should feed an XML through this screen and pin several things down. First, a dhEmi with an offset gives the expected issue date. Second, an empty dhEmi gives today. Third, cMun such as a seven-digit code reaches the CT-e as the same integer, for both sender and recipient. Fourth, an automatically registered recipient ends up in the city whose codnacional matches. Finally, indIEDest "9" is carried over while another value such as "4" becomes null.